The Altavel basketball server reports the Free default license type instead of the Altavel one, so it does not behave as an Altavel product. It should report Altavel as its default license type, and the project should still compile cleanly.

In this server class, the default license type getter always returns DefaultLicenseType.Free. For an Altavel build that is the wrong product identity, so I am changing it to return DefaultLicenseType.Altavel. This is a straight value swap and needs no extra branching. I am not touching how that value is used downstream; that code should stay as it is.

The file also imports QuadeTra.LiveStats.Configuration.Environments and QuadeTra.LiveStats.Basketball.Configuration. The bare name EnvironmentConfiguration is probably ambiguous, or about to become ambiguous, between those namespaces. I am adding an alias that pins it to the Basketball.Configuration type. This follows the existing LiveStatsEnvironment alias and is less noisy than qualifying every use. The sibling server files need the same alias. The environment class also needs the new IsSupport, LicenseSource and LicensingProductId members, and its ApplicationType becomes LiveStats. A test should check that the getter returns Altavel.